The friend-challenge and result-posting tests do not play a stunt. They stop at the stunt's start, or at a hand-built end screen, and then call the reward, tally, resend and snapshot code directly. Now that the track scene exists, these tests should drive the real game the way a player does. The friend-challenge test should beat a challenge and send it back, then fail one, concede it, and set a new one from the garage. The posting test should finish a stunt with a bronze and post to both Facebook and Twitter. Only a real play shows whether the pieces are actually wired together.

Today the friend-challenge test taps Jo's challenge and checks only that `selectedFC` is 1 and the state is Stunt. It then does the stunt's job itself. It calls `RewardHandler.GiveRewards` with `R_BEATENFC`, `AddtoFCWins`, `SetLastPlayResult(59000)`, `setChallengeDataForResend` and the `SendSameChallengeBack` broadcast. The posting test registers a throwaway "StuntEnd" scene with `StuntCommon` and `StuntUI`. It calls `TakeSnapshot(null, null)`, unhides the Facebook button by hand and shows the UI. Both tests prove that the called pieces work, but not that the game ever calls them.

Playing the real flow brings up gaps that those shortcuts hide. Nothing in a played stunt takes the snapshot, so `StuntMechanism` should take it when it answers Finished, from the current challenge's look-from and look-at points. `ShowFrontEnd` clears `selectedFC` for the stunt select page as well as the top page. The concede path and "set new challenge" both go through stunt select to choose the stunt, so they would lose the challenge. Only the top page should end it, and the level-load coroutine has to carry `selectedFC` over when the target is stunt select. `StuntRewards` clears the just-beaten medal flags only inside the medal branch. A friend-challenge or goal play could therefore show buttons left over from an earlier medal, so the clearing moves up to every scored attempt. The host's stunt scene probably also needs the engage popups, since the analytics offer tests use them.

I could keep calling internals and only add assertions, but that cannot catch these wiring faults. I would rather drive everything through the host's command language, as typed at the start program: tap, wait, trigger, collide and place. A small helper runs the commands split on ';' and asserts that each one returns no error. A mistyped command then fails loudly instead of quietly doing nothing.

The beaten path checks several things:
- The level is `Track_TimeTrial`.
- "Goal beaten!" and "Return challenge" both show.
- The reward is +50 coins and +1 dollar.
- After Return challenge and dismissing the house ad, the page reads "CHALLENGED BY YOU TO" and "Waiting for their move".
- The server holds state 9 with wins 0, losses 1 and `LastAttempt` equal to the real last play result, not a made-up 59000.
- Coins are 25 higher again.

The tallies stay from player 1's side. So after the second challenge is failed by hitting the barrel and then conceded, the server should read state 7, wins 1 and losses 0. Setting the new challenge checks for "SET A TARGET FOR YOUR FRIEND" and "Challenge set! You earn 25 gold nuts". It also checks for "Just jump 45.00 metres in", then state 9, `CurrentStuntNum` 0 and `CurrentThreshold` 4500, and coins up by exactly 25.

The posting test plays stage 1 from the stunts menu to a bronze, so it starts from "Bronze medal!". It posts to Facebook and then to Twitter, each paying 5. The two sent lines are compared after cutting at " [", which drops the trailing part that varies. One line is the Facebook image line with the Facebook text, and the other is the Twitter post by Sam Driver with the Twitter text. Both buttons should then be gone.

The old file-exists check on the image goes away, because the real snapshot now comes from the stunt's end. Both tests are renamed with their journey numbers, J31 and J18, to match the other journey tests.